The test comments and the scene-building code still carry old milestone tags such as "J10:" and "J8:" at the start of descriptive comments. These tags mean nothing to a reader who lacks the old planning context, and they clutter the explanations of what each test pins down. The comments should read as plain descriptions of the behaviour. One statement in the first-start language test is also misindented against its neighbours, which makes the restart step easy to misread. This is a tidy-up only, and no behaviour should change.

Several test comments in MenusTests begin with "J10:" or "J10 debug build:". The ranking test opens with "J8:" and the Scenes partial that builds the EULA, language button, settings and debug menu opens with "J10:". The text after each tag already says what the test or block covers: the EULA on first start, the language cycling and wrapping, steering reaching PlayerInput, the pad hiding options, and the debug menu toggles. So I will drop the tags and capitalise the first word. I will keep the "Debug build:" qualifier, because it tells the reader the test exercises the debug-only menu. Other files may carry the same tags, so I should search the project for any left over rather than assume these are all of them.

In FirstStartTakesSystemLanguageAndTheButtonCyclesAndWraps, the TestKit.Start() call after GameHost.Stop() sits at a shallower indent than the statements around it inside the try block. The compiler does not care, but at a glance it looks as if the restart sits outside the block. That restart is the point of the "a later start keeps the choice" check, so I will align it.

While in BuildDebugMenu I can drop the (GameObject)null cast in the UIObj call. That is only safe if the null argument still resolves to the intended UIObj overload. I need to check the UIObj overloads, since a second overload taking another reference type would make the bare null ambiguous or pick the wrong one. If the build passes and the debug menu test still finds its objects, the cleanup holds. No test assertions change, and the existing tests are the check that nothing moved.